In the generated Purchase Management dictionary wrapper, the InvokeBeforeOriginal and InvokeAfterOriginal events attach with the wrong Dexterity Bridge attach types. Handlers should run before and after the original procedure, as the event names say. Right now that timing is not what subscribers get.

The two event accessors pass Microsoft.Dexterity.Bridge.AttachType.Begin and AttachType.End to base.AddEventHandler. The names InvokeBeforeOriginal and InvokeAfterOriginal say the handler should fire around the original script. The attach type members that match that meaning are Before and After. Begin and End probably carry different semantics in the Bridge enum, or may not suit this kind of procedure wrapper at all. I should check the enum and how AddEventHandler reads each value. The fix is to pass AttachType.Before and AttachType.After. I'm keeping both events rather than merging them, because subscribers depend on those names.

The remove accessors only call base.RemoveEventHandler(value) with no attach type, so they can stay as they are. Other generated wrappers in the project probably use the same pattern and may need the same correction, so I'll search for Begin and End there. A test should subscribe to each event and check the order relative to the original procedure: the before handler runs ahead of it and the after handler runs once it has finished.